The OME metadata handling in the codecs namespace has casts that do nothing. A string literal is cast to string wherever "µm" is set as the DefaultUnitFormat for the X, Y and Z scaling. A pixels object is also cast to OmePixels before it is wrapped in OmePixelsEx. These casts add noise and make readers wonder whether a conversion is meant. They should go, with behaviour left exactly as it is.

When the pixels metadata has invalid RGB info, the code builds an OmePixelsEx from the existing pixels, cast to OmePixels, plus a sequence of false flags of length SizeC. The variable is probably already typed as OmePixels or a subtype, so the cast most likely picks the same constructor overload without it. I still need to check whether OmePixelsEx has a second constructor taking an OmePixelsEx. If it does, dropping the cast could change which overload binds, and then the cast has to stay. The comment about SizeC needing a value still holds unchanged. In the scaling block, DefaultUnitFormat is set to a string literal cast to string, which is a pure no-op. Removing that cast cannot change anything, including the "µm" character itself.

I am not touching the logic around the casts. That includes the rounding to 5 decimals, the NaN checks on PhysicalSizeZ, and the micrometer conversion. The whole change is removing casts, so no behaviour should move. No new test is strictly needed. The existing tests should still show that scaling units come out as "µm" for X, Y and Z. They should also show that pixels without valid RGB info get wrapped with all channels non-RGB, and that the right OmePixelsEx overload is still used.